Some code in the hoikuen game manager is more roundabout than it needs to be. CalcPercent_MG routes its result through a temporary variable before returning it. Loading saved items converts each stored int to ItemStatus by a reflective enum call. I want both simplified so they are easier to read, with no change in behaviour or in how saves load.

CalcPercent_MG counts the true entries in _MiniGame.MiniGameFlag. Depending on PercentTrue_NumFalse, it floors either the percentage of completed mini-games or the raw count. It stores that in returnValue and returns it at the end. Each branch can simply return its value directly, which drops the local entirely. The arithmetic stays as it is: Count is a float, so the division is not integer division, and the floor is applied the same way. Both branches return, so the method still compiles with no trailing return.

In the load routine, ItemsInt comes from ES2.LoadArray<int>. Each entry is turned into an ItemStatus with System.Enum.ToObject and then cast. A direct (ItemStatus) cast on an int gives the same value and needs no boxing or reflection. Out-of-range ints pass through unchecked either way, so I add no validation and handle no new edge case. ItemStatusChange and the window-closing step that follow stay untouched. A check should confirm that percent and count results match for all-false, partial and all-true flags. It should also confirm that a saved item array restores to the same statuses.